The XML doc comments in this code are inconsistent. Short one-sentence summaries are spread over three lines, with the summary tags on lines of their own. That wastes vertical space and does not match the compact style wanted. Single-sentence summaries should sit on one line, and their text and behaviour should stay the same.

The members in question include Parameters, ShowForm and RunRule in the UiBuilder code. Each has a summary that is one sentence long but wrapped across three lines, with the summary open and close tags on separate lines. The same pattern shows up in ShowExceptionDialogLauncher, in FormCover and on its AdvanceProgress method, and in the rule browser's RefreshRules, RefreshExternalRules and BeginRename. I want to collapse each of these into a single line, keeping the sentence word for word. The compiled code and the generated XML documentation keep the same text, so nothing a caller sees changes.

An analyzer or an editorconfig rule could enforce this style, but I don't need that to tidy the comments. I'll only touch one-sentence summaries that fit comfortably on a line. Multi-paragraph summaries, and ones with param or returns tags, still need a look and probably stay as they are. Other files carry the same pattern, so I'll sweep them too. There is no behaviour to test. A build that still produces the documentation without new warnings is enough.